The network property setters for a player's Kills, Score, Deaths and Level in the Derby game mode each copy `value` into a local variable that exists only to be passed on to SetSyncVar. It adds nothing and makes four near-identical setters longer and noisier to read. Please tidy these setters so they pass the incoming value straight through. Behaviour must not change: the same hook guard, the same sync fields and the same dirty bits (1, 2, 4, 8) as today.

Each of the four setters (Kills, Score, Deaths, Level) first assigns `value` to a local such as `newKills` or `newScore`. It then checks `NetworkServer.localClientActive && !syncVarHookGuard`, sets the guard around the hook-call region, clears it, and finally calls SetSyncVar with that local, a ref to the backing field, and a dirty bit of 1u, 2u, 4u or 8u. The local is never reassigned, so it always equals `value`. I want to drop it and pass `value` directly.

I considered whether the locals were meant to hold a value adjusted inside the guarded block, for example by a hook. The setter parameter itself is never written in these blocks, so the local and `value` always hold the same thing when SetSyncVar runs. Removing the local therefore changes nothing at runtime. I'm leaving the guard logic, the field references and the bit masks exactly as they are, since those carry the sync semantics. I'll also keep the odd `[param: In]` attribute unchanged, because its purpose is unclear and it is outside the scope of this cleanup.

Nothing else should need to change. No signatures move. No test should notice a difference: setting each property on the server should still update its field and mark the same dirty bit, and a host client should still trigger the hook once, not recursively.